The health and experience bars animate with a 0.15-second tween that is typed out as a literal in every call, across the player, tutorial player, enemy, tutorial enemy and experience scripts. Tuning how fast the bars move means hunting down each copy. I want one shared setting for the bar animation speed so every bar stays consistent and can be changed in a single place.

In PlayerTutHealth the health slider is tweened with DOValue and a hard-coded 0.15f in three places: when the bar is filled to its max value at setup, when healing clamps health to MaxHealth, and when taking damage. The same literal shows up in PlayerHealth, EnemyHealth, EnemyTutHealth and PlayerExperience. If one of those copies drifts, the bars stop animating at the same speed. I could use a serialized field on each component, but that would spread the setting across prefabs. A single static constant in a shared GameConstants class is simpler, and the experience reward granted in EnemyHealth can move into it at the same time.

The tween duration stays at 0.15 seconds, so nothing a player sees should change. The clamping, the damage logic and the death checks stay exactly as they are. I need to add animDuration (and experience, holding the current 10) to GameConstants before any caller compiles. It is worth searching the project for other DOValue calls that still pass 0.15f. There is little to unit test here, but a quick check should confirm that the bars still tween at the same speed and that a kill still awards 10 experience.